In the AppCast update check, the parsed feed version is held in a local called `num` and the release notes window in one called `Form3`. Those names say nothing about what they hold. I want them to read clearly, with the update check behaving exactly as it does now.

Right now the update check converts `sVersion` with `Convert.ToInt32` into a variable named `num`. It compares that value against the executing assembly's `Version.Build`. If the feed version is greater, it reads `releaseNotesLink`, builds a `ReleaseNotesForm` into a variable named `Form3`, and shows it. Both names look like leftovers. `Form3` also looks like a type name rather than a local, which is misleading next to `ReleaseNotesForm`. I'll rename them to `nVersion` and `releaseNotesForm`. `nVersion` matches the `sVersion`/`pEnclosure`/`pReleaseNotes` prefix style already used in this method.

This is purely a rename. The comparison stays strictly greater-than against Build only, and a missing element or non-numeric version still throws into the existing logging catch. I'm not changing any of that here. Both locals are confined to this block, so nothing else should need touching. A test only needs to confirm that the release notes form still appears when the feed build is higher, and still doesn't when it's equal or lower.